The portfolio list for a user only includes portfolios that contain projects the user is explicitly assigned to. Admins and engineering deputies (user types 1 and 2) can see every project elsewhere in the system, but they get an incomplete portfolio list, or an empty one if they have no assignments. They should see all active portfolios. Other users keep seeing only the portfolios of their assigned projects.

Today GetUserProjectPortfolio joins Users to UserProjects to Projects to ProjectPortfolios, filters on the user's GUID and isActive, and calls Distinct to collapse the duplicates the join produces when a portfolio holds several of the user's projects. Because the join starts from UserProjects, a user's type is never looked at. Admins and engineering deputies can see every project elsewhere, for example in the invoice and open-issue filters where UserTypeID 1 and 2 skip the UserProjects check. Here they are limited to whatever they happen to be assigned to. An unknown GUID already yields an empty list through the join.

I'll load the user first and return an empty list if it's null, keeping the current result for unknown GUIDs. Then I query ProjectPortfolios directly. I keep isActive and let a portfolio through if the user type is 1 or 2, or if some project in that portfolio has a UserProjects row for this user. Starting from portfolios with an Any check means no row is duplicated, so Distinct can go. I'm not just adding an OR to the old join, because the join would still drop every portfolio the admin isn't assigned to. I'll note the admin/deputy rule in a comment, matching the one I'm adding next to the same check in the invoice and issue repositories. Tests should cover: an admin with no assignments gets all active portfolios and no inactive ones; a normal user gets each assigned portfolio exactly once; an unknown GUID gets an empty list.